The parameterless EnableTrackingColWidth and EnableTrackingRowHeight overloads pass a bare 178 as the tracking value. Nobody reading the code can tell what 178 means. The default should be named and defined in one place so both overloads and any other callers stay consistent.

Right now the parameterless EnableTrackingColWidth() calls the uint overload with the literal 178, and EnableTrackingRowHeight() does the same. Each uint overload hands its value to Module along with gxParam. The number is repeated and never explained, and the doc comment on the column overload repeats "178" as well. If the default ever changes, every copy has to be found by hand. I'll refer to a named member, RowColTracking.Default, cast to uint because the overloads take uint. That keeps the public signatures as they are, and the comment can then name the value. I still need to define or confirm that enum in another file and check that its Default equals 178. Otherwise behaviour changes without anyone noticing. A test should assert that (uint)RowColTracking.Default is 178. It should also check that both parameterless overloads pass that same value through.